The HudTarget script is hard to read because several of its names are misleading or cryptic. The orientation handler is called `setPositionw`, with a stray trailing letter. The loop that spawns task objects stores each one in `returnask`. In the score code, a variable named `target` actually holds the scores pivot, and the values are kept in `t` and `tt`. I want these names replaced with clear, descriptive ones so that the file reads correctly and is easier to maintain. The HUD's behaviour must not change in any way.

Right now the script registers `setPositionw` on `InterfaceController.OnRotateSecond` in `OnEnable` and unregisters it in `OnDisable`. It also calls it once from `Start` to lay out the landscape and portrait target objects. The trailing "w" carries no meaning I can find, and it makes readers wonder whether a second `setPosition` exists somewhere. The method is private and referenced only by these three call sites in the class. Renaming it to `setPosition` is therefore contained here, as long as nothing elsewhere reaches it by name through `SendMessage` or a string. That still needs a quick project search before I settle on it. Both the subscribe and unsubscribe lines must change together. If they drift apart, the handler never detaches and keeps firing after the object is disabled.

In the task-spawning loop, each instantiated prefab goes into `returnask`, which looks like a typo of "return task". It is then scaled to the pivot's lossy scale, parented to this object and stored in `tasks[i]`. I'll call the local `task`. That doesn't clash with anything I can see in the method. The element field `currentRound.tasks[i].task` is accessed through a qualifier, so a local with the same name doesn't shadow it.

The score update and `GetScore` both look up "ScoresPivot" under the moves HUD. Both store the result in a variable called `target`. In a class named HudTarget that already has "target" objects, this is actively misleading. I'll rename it `scorespivot`, after the object it holds. The text string becomes `text`. The parsed-and-incremented value becomes `newscore` in the update path. In `GetScore` I can simply return `int.Parse(text)` directly, because the intermediate variable adds nothing. The parse behaviour stays identical, including throwing if the TextMesh holds something that isn't an integer. I'm deliberately not touching that here, because this is a naming cleanup only.

I considered a broader tidy-up, such as pulling the duplicated ScoresPivot/scorestext lookup into a helper, or caching the TextMesh. I'm holding back because the request is purely readability. Mixing in structural changes would make it harder to confirm that nothing behaves differently. A shared lookup helper is a reasonable follow-up.

Checking this mostly comes down to compiling and exercising the same paths as before. Rotating the device should still swap between the landscape and portrait target layouts. Disabling the HUD should stop it responding to rotation. Starting a round should still spawn task objects at the right pivots, with the right scale and parent. Adding score should still increment the displayed number and update the stars. `GetScore` should return the same integer the text shows.